The touch-keyboard text input in UITextInputV2 misbehaves in two ways. If the on-screen keyboard is visible but this window never opened one, a null reference error is thrown. And a field with no length limit set gets every typed character cut off. Input without a limit should keep the full text, and the visibility check should not crash.

When TouchScreenKeyboard.visible is true, the code unconditionally sets m_keyboard.active = false. The visible flag is global, so it can be true while this window's m_keyboard is still null, for example when another window opened the keyboard. That assignment then throws. The smallest fix is a null check around it. I keep the visible check as it is, because the branch is meant to toggle the existing keyboard off.

When reading the keyboard text, l_cnt2 is set to l_cnt if m_maxLength > l_cnt, otherwise to m_maxLength. When m_maxLength is 0, which probably means "no limit", the result is 0 and Substring returns an empty string. I treat 0 as unlimited by adding it to the condition, so the full length is kept. Where m_maxLength is set to 0 elsewhere still needs a look. A test should cover three cases: max 0 keeps the full text, a positive max truncates, and a visible keyboard with a null m_keyboard does not throw.